The mount/partner growth test checks that two partner entries appear in the list, then clicks the fight button. It never checks that exactly one entry is marked as selected. If selection marking broke, or several entries showed selected, the test would still pass and the fight click could target an unclear partner.

Right now the test in GrowthMountJobTests collects the active PartnerItem components under the panel's Scroll View content and asserts there are two of them. It then clicks BtnFight and expects a CLIENT_CUSTOMMSG_PET(233) message carrying 7 and "Pet1". The click sends for whichever partner the panel holds as current, but nothing confirms that the list shows that selection to the player. Each item has a "Selected" child object, and that is the visible marker. I want to assert that exactly one of the active items has it active. xUnit's Assert.Single with a predicate states that directly and fails on zero matches as well as on several.

I could check that the first item in particular is the selected one. That would tie the test to list ordering, which I'm not sure is stable, so I'm not doing it. The check goes before the fight click, so it pins down the state as the panel opens. FindChild is probably an existing GameObject extension in the harness. It is worth confirming that it resolves a direct child named "Selected" on PartnerItem. No production code needs to change.